The preferences dialogs and panels still sit under the SYDAVIASpecific namespace and build their help providers from SYDAVIASpecific.Help. The product-specific code is being moved to DEXISSpecific, and these designer files have to follow so that everything resolves consistently and compiles against the renamed help types.

Right now DeviceModeColorsDialog is declared in RalraTra.Unified_Core.SYDAVIASpecific.Preferences, and its designer builds DeviceModeColorsHelp with a fully qualified SYDAVIASpecific.Help.PDFHelpProvider. The product-specific area is being renamed to DEXISSpecific. Once PDFHelpProvider moves, that qualified constructor call stops resolving. Both halves of the partial class also have to share one namespace, so the declaration here has to match the code-behind file.

My plan is to rename the namespace and rewrite the fully qualified type name in place rather than adding a using alias. Designer files get regenerated, and the designer writes full names anyway. Sibling designers need the same edit: ReportTextDialog, DicomPacsPanel, ToolsAndPreferencesDialog, and SYDAVIAPanel, which uses a partially qualified field type. VideoAcquisitionPanel's SYDAVIAPreferences references become DEXISPreferences. The code-behind halves, resources, and anything still referring to SYDAVIASpecific still need a look. No behaviour changes here, so a clean build and opening each dialog with its help provider attached should be enough to confirm it.